The solution's projects are being renamed from numbered folders to their real names. The setup project now lives at AM_Setup, and the main application is referred to as AccountsManagement rather than "015". The retail receipt test still reads the schema script from 021_AMSetup/Prg/CreateDbN.sql, which no longer matches that layout. The test should read the script from its new location, and its header comment should name the projects by their real names so it stays accurate.

The receipt test builds a fresh database, amreceipttest. It then reads CreateDbN.sql from a path relative to AppDomain.CurrentDomain.BaseDirectory, three levels up and into 021_AMSetup/Prg. It substitutes "1" for $$, splits on ';' and asserts that each statement with more than 3 characters returns 1 from DbApi.ExecSql. Once the setup project is known as AM_Setup, that path no longer fits the renamed layout. The file read would then fail before any receipt is printed. The header comment also calls the application "015", which readers of the renamed tree would not recognise.

The fix is to change the folder segment to AM_Setup and rewrite the comment to say AccountsManagement. The sibling tests get the same rename: the Am load-path tests, CompanyDb.Create and several screen tests' doc comments. That keeps every schema source pointing at one script. I keep the relative "../../../" form as it is. This file does not walk up directories to find the script, as the Am tests do, and changing that is not part of a rename. The note that the test is switched off in Tests.csproj until AccountsManagement builds stays, with only the name updated.

Other files still need a look for leftover "021_AMSetup" or "015" references, such as Tests.csproj and CI scripts. A stale path there would break the build in the same way. No new assertions are needed. The existing per-statement Assert.Equal(1, …) checks that each statement of the script runs from its new location.